When a user creates a new WYSIWYG report from the Texts area and then cancels the starting-location selector, an empty text entry is still left behind. It sits in the texts tree and comes back after switching away and returning. Cancelling should leave the list exactly as it was, with no error messages.

Today EditWYSIWYGReport hands FormLanguageText_EditReport's result straight to Stored. So whatever the report generator reports, the freshly created text object is kept. If the user cancels at the starting location, nothing is edited and no report exists, yet the object survives as an empty entry. I plan to tell "not edited, but a report already exists" apart from "not edited and there is no report at all." Only the second case should close the object, delete it and return NO_ACCESS. An existing report that the user simply didn't save still goes through Stored as before. Deleting a text probably also unlinks it from its group in HN_Manager. That path seems to need the group opened read-write and its properties read before DeleteLinkInGroup, and I still need to check it.

The test should open Texts and record the entry codes. It then closes the StartingLocationSelector as soon as it appears during MI_NewPermanentData_WYSIWYG_REPORT. It should assert that there are no messages, that the codes are unchanged right away, and that they are still unchanged after switching to Job and back.